When no camera device is available, the camera controller should just log and keep waiting for one, leaving no webcam texture and showing nothing on its RawImage. Once a camera appears, even a front-facing one, it should play and be displayed. The no-camera path is currently not pinned down by the tests.

In CamDeviceController's CallWebCamera coroutine, an empty device list logs "没有找到可用的相机设备" and starts a fresh CallWebCamera to retry. Nothing then ends the current run, so it probably falls through to whatever follows the device-selection branches. That could mean building a webcam texture with no device and assigning it to the RawImage, or leaving a stale instance alive. Every retry would then leave one more of these running, and when a device finally appears several of them could each set it up. Adding a yield break right after the restart keeps one waiting loop and stops this. I could rewrite the retry as a loop inside one coroutine, but the restart pattern already exists, so the smaller fix is safer.

The existing test steps the host twice with no devices and checks that the log appears at least twice. I will add checks that ctrl.webcamTexture and the RawImage texture are both null at that point. After a single "selfie" device is added and the host steps again, the test should check the device name, that the texture is playing, and that the RawImage shows that same texture instance.